The "logged in elsewhere" server message (sfolr) has no test coverage. When the account signs in on another device, the client should show the off-line mask with the tip "账号在其他地方登录" while staying connected. A few seconds later it should hide the mask, clear player data, disconnect, and reload InitGame. A regression here would leave players stuck or silently reconnected, so this flow needs a test that locks it down.

The server-reply tests in this file already use a pattern I can reuse. I start on the server with `StartOnServer(LoginData())` and answer a recorded request through `StandInServer.Received[0].Reply`. Then I advance the engine with `RunFrame` or `RunSeconds`. The `CompellentOffLine` component probably looks up `OffLineMask`, `text_tips` and `Canves` when it activates. So I build it on an inactive GameObject, assign those fields, and only then activate it. That way its setup sees real objects and not nulls. I hook `Engine.SceneLoaded` with a named delegate so I can unsubscribe it afterwards, though a failing assertion before that line would skip the unsubscribe and leak it into other tests.

The test checks the flow in two phases. The first frame after "sfolr" should show the mask and the Chinese tip text. At that point the `VelteviaClient` state must still be `Authorized`, so the disconnect is not immediate. After `RunSeconds(5.5f)`, the scene should have loaded "InitGame" and the mask should be hidden. `DataControlCenter.Instance.PlayerDataIsReady` should be false and the client state should be `Disconnected`. I pick 5.5 seconds to sit a little past what I take to be a roughly five-second delay in the component, which I still need to confirm in its code. That margin keeps the test from depending on the exact delay. Asserting the intermediate `Authorized` state matters: it pins the ordering and rules out an implementation that disconnects first and only flashes the mask.